The project is cluttered with casts that convert values to the type they already have, such as `(int)` on values that are already integers. They add noise, hide the real types and set off "redundant cast" warnings in the IDE and analyzers. I want these identity casts gone across the code, including the Tukans I/O lookups, with no change in behaviour.

In this file, four loops scan `Variables[tukansIndexPos].Texts` for the requested type, compared with `==` in two places and `Equals` in the other two. On a match, each loop takes `outsCount` from `Outs[i]` and `tukansIndex` from `Values[i]`, then breaks. Each `Outs[i]` read goes through an explicit `(int)`. The element type of `Outs` is probably already `int`, so that cast changes nothing and only adds noise. I drop it at all four sites and leave the rest of each loop alone.

I keep the `(int)` on `Values[i]`. Elsewhere `Values` entries are compared directly with `uint` variables such as `ExpanderTypeValue`, so that element type is probably not `int`, and its cast may do real work. That needs a closer look before I touch it. The one risk with `Outs` is that it is not `int`. If that is so, removing the cast either breaks the build, which is easy to see, or quietly changes a conversion. So before the edit I confirm the declared element type of `Variable.Outs`. Other files get the same treatment in this pass: identity casts around `Math.Max`, `uint.Parse`, `byte.Parse`, string literals, `ColumnIndex` and `RowIndex`. The check here is that the solution builds without the redundant-cast warnings and that a Tukans type lookup still returns the same outs count and index as before.